Across the Miruka code, types such as Mutex, Thread, Path and Process are written with fully qualified names even where their namespace is already imported, and some files carry unused usings. Trim this noise so the code reads consistently and compiler or IDE hints stay quiet. Behaviour must not change.

In the single-instance service, the _mutex field is declared as System.Threading.Mutex and constructed the same way, and _serverThread uses plain Thread. That means System.Threading is probably already imported here, so the qualification adds nothing. I plan to shorten both spots to Mutex. That keeps the meaning the same: the mutex is still created unowned, createdNew still decides primacy together with PrimaryIsListening, and the Mono comment stays accurate. The one risk is a name clash, for example a project type called Mutex or Thread. The fact that Thread already resolves unqualified makes that unlikely, but the build will confirm it.

The same cleanup goes elsewhere: Thread in the thumbnail worker, Path and Process in the forms code, and unused System.Linq and System.Drawing.Text imports. For Process, I still need to confirm System.Diagnostics is imported in that form. No test should change, and a clean build with identical single-instance behaviour is the check.